The discovery tool's key-export code compares each device's iAPI version against an enum that lives in an external shared application-tools library, Renvenor.Galberex.ApplicationTools.Shared. The tool is being made to stand on its own, with its own device model, so it should no longer need that library for this type. The Time, Date and ICR/day-night mode handling should keep behaving exactly as now for iAPI2 and iAPI3 cameras. The file should build without the shared library's namespace.

Right now this file imports Renvenor.Galberex.ApplicationTools.Shared, and in the loop over selectedKeylist it checks dev.IAPIVersion against fully qualified Renvenor.Galberex.ApplicationTools.Shared.IAPIType values. Time and Date on iAPI3 go through IAPITimeAndDateConvertion. The ICR.Mode and DayNight.Mode keys go to TDNModeConvertion_IAPI2_Multiline or TDNModeConvertion_IAPI3_Multiline, depending on iAPI2 versus iAPI3. The dependency on the external library is the only thing I am removing here. The new Device class in the DiscoveryTool namespace already keeps its iAPIVersion as a plain IAPIType, so these comparisons should bind to that.

I drop the using directive and shorten each comparison to IAPIType.iAPI2 or IAPIType.iAPI3. I do not add an alias or keep the old qualified name. Once the library is gone, that name would not resolve, and two IAPIType types in scope would be ambiguous. The enum members iAPI2 and iAPI3 need the same names in the local type. I still need to check where IAPIType is declared now, probably in the DiscoveryTool namespace or in TORLEVO.Enterprise. If it lives in TORLEVO.Enterprise, this file needs that using, and I have to confirm it is already there. I also need to look at whether anything else in the file, such as m_ipmgr's type, still comes from the removed namespace.

Other files that reference the shared namespace need the same cleanup, and the project reference itself should go. The tests should pin down behaviour. An iAPI3 device still has Time and Date converted, and the empty results "Time=::" and "Date=//" are still handled as before. An iAPI2 device with the DayNight key still takes the IAPI2 multiline path.